A placed regulator is wired through pin roles that only assume what its pinout looks like. Nothing reads the symbol's own pin names or rejects a symbol whose pins can't carry the request. I want each pin's role taken from its name (VIN, OUT, GND, EN, FB, SW, BOOT and similar). A symbol should be checked before placement: every requested role needs a pin, and supply, output and ground must be separate pins. Otherwise a regulator can be silently miswired.

Right now the materializer builds its SymbolRequest from the roles InputSupply, OutputSense and Ground. It adds Feedback when the part is adjustable and SwitchNode when IsSwitcher says the kind is a switcher. ApplyJob then places those same roles onto site.InNet, site.OutNet, site.GndNet and swNet. Enable is always placed on the input net so the part comes up active. Those role names describe what a pin does, not what datasheets and library symbols call it. The mapper I'm adding matches on pin names like VIN, VOUT, GND and SW/LX. Its validator reports missing roles with messages like "no Vin pin". So I'm renaming the RegulatorPinRole members to Vin, Vout, Gnd and Switch, and adding Boot for BOOT/BST pins.

I could keep the old names and translate inside the mapper. That adds a second vocabulary, and the validator's problem text would drift from the pin names a designer actually sees. Renaming means this file has to follow in both places: the wanted list and the Place calls. The Feedback-only-if-adjustable and Switch-only-if-switcher rules stay as they are, so request and placement still agree. Every other use of the old member names probably needs updating too, which I still need to check across the project.

Tests should pin down the request contents. A fixed linear part should ask for exactly Vin, Vout and Gnd. An adjustable part should add Feedback, and a switcher should add Switch. Placement should put Vin and Enable on InNet, Vout on OutNet, Gnd on GndNet and Switch on the switch net.